When edge mode is off, the fill tool should close every hole (every naked-edge group) on the object. Today it only handles objects with selected edges in edge mode, so with edge mode off the object is probably treated as having nothing to fill.

Right now TryCollectFill returns true only when fill.GetEdgeState() is on and the object has at least one selected edge, with filledClay already built. Every other path reaches the final return false. That lumps "edge mode on, nothing selected" together with "edge mode off", so the caller cannot tell them apart. That final path also does not hand the clay object back through clayObject. nakedEdgeGroups is still computed for every path, so the data needed to fill all holes is already there.

Rather than adding another out flag, I'll keep the return value meaning "there is work to do". On the final path I assign clayObject = clay and return !fill.GetEdgeState(). With edge mode off, the result is true and filledClay is left null. The caller must then treat a null filledClay as "fill every group in nakedEdgeGroups", and I still need to check that it does. Edge mode on with no selected edges must still return false. I'll update the summary comment to match.

A test should pin down two things. With edge mode off and an open mesh, the method returns true with filledClay null, clayObject set, and all groups listed. With edge mode on and no selection, it returns false.